The conductor size units report metric-ness wrongly. AWG and outside diameter in inches count as metric, while mm² cross-section counts as non-metric. Anything that asks whether a unit is metric gets the wrong answer for these units. AWG and inches should report as imperial, and mm² as metric.

The static setup fills an isMetric array indexed by ELEC_ConductorSizeUnit. Three of its entries are plainly wrong. AWG and ODin are set true, and MM2 is set false. MCM and SIZE are already false, and ODmm is already true, so they stay as they are. The mistake looks like AWG and MM2 having swapped values, plus ODin being copied from the ODmm line above it. The fix is to correct those three assignments in place. Restructuring the table or deriving metric-ness from the unit strings would be more than this needs.

Whatever depends on IsMetric probably changes behaviour with this, for example unit filtering or default unit choice. That is worth a look, since it may have been compensating for the wrong values. A test should call IsMetric and assert false for AWG and ODin and true for MM2. Those three are exactly the values that flip.